The block that resolves the activity template's icon colour through a StaticResource lookup is hard to follow. It gives one service provider three names, the colour extension two names, and the value-target provider two names. A reader can easily believe several separate providers are being built, or that services are split across them. I want the code to read as what it is: one provider filled with every service the lookup needs, passed to the extension. The resolved icon colour and the error reporting must stay exactly as they are today. The card border elsewhere follows the same pattern and needs the same cleanup.

Today the code sets the key on `iconColorResource` and then copies it into `colorExtension`. It creates one `XamlServiceProvider` called `serviceProvider` and immediately aliases it as `targetServices`, and later again as `typeServices`. After building `valueTargetProvider`, it stores that object in an `object`-typed `referenceProvider`. The services go in through whichever alias is nearest: `IProvideValueTarget` through `targetServices`, `IReferenceProvider` through `serviceProvider`, `IXamlTypeResolver` through `typeServices`, and `IXmlLineInfoProvider` through `serviceProvider`. Then `ProvideValue` is called on `colorExtension` with `serviceProvider`. Every alias points at the same instance, so the lookup already sees all four services.

Nothing is broken at runtime. The cost is in reading the code. The comment above says the same provider serves as both value target and reference provider, but the code makes that look like two objects. Registering through different names also suggests separate providers, and that a service could end up somewhere the lookup never sees. Anyone editing this block later would have to trace the assignments to convince themselves otherwise. I want each object to have one name so the code matches its comments.

One option is to keep the aliases and add a comment saying they are the same instance. That leaves the misleading shape in place and only explains it. Splitting into genuinely separate providers would be wrong, because `ProvideValue` receives a single provider and the StaticResource lookup needs every service from it. So I drop the aliases. Every `Add` goes on `serviceProvider`, `valueTargetProvider` is registered directly for both `IProvideValueTarget` and `IReferenceProvider`, and `ProvideValue` is called on `iconColorResource`.

A few details need checking. `referenceProvider` was typed `object`, so passing `valueTargetProvider` straight in relies on `Add` accepting it as an object. I should confirm that parameter type, though it probably is object since the other registrations pass concrete resolver types. The services, their keys and their order stay the same. The namespace resolver entries are untouched, which matters because the comment warns that dropping a prefix breaks type lookups. The `XmlLineInfo(23, 113)` position stays, so errors for a missing key still point at the same spot. The cast of the result to `Color` also stays, so a wrong resource type still throws as before.

The border-colour lookup for the card in another file repeats this pattern. It uses `__svpis`, `__svptr`, `__rsvpis` and `__mcn8` as aliases for `__sp`, `__obj1` and `__nsursr`, and it keeps two of the four service type keys in locals `__ns` and `__ns2`. I apply the same cleanup there: inline the type keys, register on `__sp`, pass `__obj1` for both provider services, and call `ProvideValue` on `__nsursr` with `__sp`. Its line info (946, 61) and namespace entries stay as they are.

A test should render the activity template with a known resource under the icon colour key and check that the `FontImageSource` color matches. It should also check that the card border picks up its colour from the `lifecycle_info_color_deletehiddenonsave` resource. Failure paths are worth pinning down too: a missing key should still fail the lookup, with error reporting that refers to the same line and column, and a non-Color resource should still make the cast throw. Those cases show the single provider still carries the line info and type resolver the lookup depends on.